A freshly created volume/pan effect with its default settings (volume 1, pan 0) should pass sound through unchanged. Today it is wrong until Volume or Pan is set explicitly, which surprises anyone who wraps a stream and relies on the defaults.

In VolumePanDspEffect, _volume starts at 1 and _pan at 0, but the per-channel gains _leftVolume and _rightVolume start at 0. Probably only the Volume and Pan setters recompute those gains, so an effect that is never configured scales every sample by zero and produces silence instead of a passthrough. I could call the gain-recomputing logic from a constructor. But initialising both gains to 1 is the smallest fix and states the intent directly. I still need to confirm that the setters' pan law really gives 1 on both sides at pan 0, so the defaults match what setting Volume = 1 and Pan = 0 by hand would produce.

The test should wrap a stream in DspEffectStream<VolumePanDspEffect> without touching Effect. It should then check that the output equals the input frames. It needs to cover both 16-bit and IEEE float formats and both mono and stereo. For mono, frame[0] and frame.Last() are the same sample. A tolerance of 0.0001 absorbs 16-bit quantisation.